The life-application business logic no longer builds against the updated BiPRO data model. The enumerations it uses for beneficiary rights, financing form, bank-account type, payment frequency and benefit basis now have different member names. Choice lists and benefit attributes must bind to the new members and keep offering the same options, labels, defaults and branching as before. This matters because beneficiary, financing and pension-amount data flow into the generated application and case attributes, and a wrong mapping would silently change what gets submitted.

Right now this class builds several selection lists from enum members by calling ToString() on them. The pension-commitment beneficiary list uses BT_ST_Bezugsrecht.VP, with VN as the default in the reinsurance and outsourcing branches. The survivor list uses MVP, EL and AB, plus BT_ST_BezugsrechtBav.KE and LG. The financing list uses BT_ST_Finanzierungsform.Arbeitgeber and Arbeitnehmer. The account-holder check looks up the contribution payer's bank account with BT_ST_TypDerBankverbindung.Lastschrift. The benefit-attribute code compares _leistung.ArtID.Wert with == against Rentenhoehe, Versicherungssumme, Grundrente and Tagegeld, and tests Auszahlungsweise against BT_ST_Zahlungsweise.einmalig. Apart from Versicherungssumme, Grundrente and Tagegeld, none of these names exist in the updated model, so the code does not compile.

The cause is the model update itself. Other files in the same effort already use the new names: Versicherungsnehmer_1, VersichertePerson_2, Individuell_9, EhepartnerZumZeitpunkt_3, Einmalig_6 and Vierteljaehrlich_4. I map each old member to its counterpart by meaning. VP and the "Versicherungsnehmer" entry become VersichertePerson_2, VN becomes Versicherungsnehmer_1, MVP becomes MitversichertePerson_4, and EL becomes EhepartnerZumZeitpunkt_3. AB, used for both "Anderen Bezugsberechtigten erfassen" and "Sterbegeldberechtigter", becomes abweichendeBezugsberechtigung. KE and LG become Kinder and Lebensgefaehrte. The financing members become Arbeitgeberfinanziert and BAV_arbeitnehmerfinanziert, and the direct-debit account becomes Praemienzahlungskonto_01. Rentenhoehe has no same-named member. The closest match is GarantierteRente, and this pensions branch is the one that writes the yearly rent figure, so I use it there.

I rename in place and keep the structure. The branch order, the early returns for pension commitments, survivor pensions and §40b, the labels, and the shareholder-insurance prepend all stay as they are. I could introduce a translation layer that maps old key strings onto the new members. That would add indirection that nothing else in the code uses, and the sibling files simply switch to the new members directly.

For the ArtID.Wert comparisons I switch from == to Equals. The comparison probably no longer compiles with == after the model change, most likely because Wert's type changed. The adjacent check of ArtID against BT_EnumVersicherungssummeOderLeistungErweitert.Beitragssumme keeps ==, so I leave it alone. The risk with Equals is a type mismatch. If Wert holds a value of a different type than the constant, Equals quietly returns false instead of failing to compile, and the branch would never run. I need to confirm what Wert's type is now.

There is a further edge case. Because the list keys come from ToString(), the stored string values change, for example from "VP" to "VersichertePerson_2". Anything that persists these keys, compares them as strings, or parses them back into enums still needs a look. Existing saved applications holding old keys might no longer match any entry. The same applies to the financing keys.

Tests should check that the pension-commitment list yields exactly one entry keyed VersichertePerson_2 and that its default equals that key. The §40b path without shareholder insurance should return only the spouse entry and abweichendeBezugsberechtigung. The full survivor list should keep its order. A benefit whose basis is GarantierteRente with Auszahlungsweise Einmalig_6 should still be scaled by rBMonate into EUR/Jahr. Benefits with basis Versicherungssumme, Grundrente or Tagegeld should still reach their branch, which guards against the Equals type mismatch. The account-holder attribute should still react to a payer that has a Praemienzahlungskonto_01 account.